Clean up the redundant casts in the alpha-fade helpers of UtilTexture. The generic GetComponent and GetComponentsInChildren calls already return the right types, so the trailing "as MeshRenderer", "as MeshRenderer[]", "as SpriteRenderer" and "as SpriteRenderer[]" add nothing. They make the code look as if a cast could fail. Behaviour must not change.

changeRenderAlpha and changeSpriteRenderAlpha fetch renderers with the generic GetComponent<T>() and GetComponentsInChildren<T>(). Each call is then passed through an "as" cast to the type the generic call already returns. An "as" to the same static type is a no-op. It cannot produce null that the generic call would not, so the following null check and foreach behave the same either way. The casts are noise, and they suggest the result might be of another type. I drop the four "as" expressions and leave everything else alone. That covers the MeshRenderer branch that recurses into children when the object itself has none. It also covers the SpriteRenderer path, which tints the root and then skips r.gameObject == o while walking the children.

I keep this purely cosmetic. Restructuring the recursion or the skip logic would be a behaviour change and belongs elsewhere. The same kind of tidy-up goes into other scripts, such as inlining temporaries in Voices, MenuController and Oscillate. No test should see a difference, though a quick check that fades still apply to nested renderers would confirm it.